In the 家庭农场 module, the 产品销售记录 list cannot be printed or exported. Clicking 打印 on its toolbar does nothing, and 导出Excel does not seem to produce a file either. The 产品收获记录 list can already print with page header and footer setup, so users expect the same on the sales list. They should be able to set up the page and get a print preview of the listed sales. They should also be able to save the list to an .xls file that holds the same rows. Another list in the same module has an empty print handler too and should print the same way.

Right now `tsi打印_Click` in `frm产品销售记录列表` has an empty body. The form does have a `tsi导出Excel_Click` handler, but the constructor only calls `InitializeComponent`. Nothing assigns the toolbar's `tsi_导出` hook, so the toolbar's 导出Excel probably never reaches that handler. Another list form in the `家庭农场` namespace also has an empty `tsi打印_Click`. I won't write a new print flow. The 产品收获记录 feature already has `frm页面设置模态`, which takes a grid and leads on to a preview. So both print handlers will just open it modally on their own grid, `dgv产品销售记录` for the sales list. For export, I'll set `tsi_导出 = tsi导出Excel_Click` in the constructor, with a short comment so the wiring stays visible.

The test has to drive real modal dialogs. It starts from a fresh database and inserts one sales row for 大米. Then it opens the list through `frmMain`'s menu and chains `WhenModal` handlers. The first handler accepts only the page-setup form and clicks `btn确定` through `BeginInvoke`, so the click happens once that dialog is running. A nested handler waits for the form that has a `TabControl`. It reads `productName` from the DataTable behind the first tab's grid, then closes that form. That pins down that the printed data is the list's data, not just that some dialog opened.

For export, the save dialog is found by skipping `frmMain`. Its filename combo should start with "产品销售记录". I set it to a unique temp path with a Guid so runs don't collide, then press Save. NPOI reads the workbook back, and cell 3 of row 1 should hold 大米, with row 0 being the header. The file is deleted afterwards. Finding controls inside the dialog needs the recursive `All` helper from `HarvestTests`, so that helper goes from private to internal.